The custom CheckBox control in the mobile app can run a command when it is toggled, but that command cannot tell which item the box belongs to. A check box on a list row, for example one per order or address, should hand its handler the row's identity, the way a Button's CommandParameter does.

Today CheckBox exposes Checked, a two-way bindable bool whose change updates the mark label between "☑" and "☐", and ChangedCommand, an ICommand. There is nothing else the view model can use to learn which check box fired. So when the same template is repeated per row, every box calls the same command with no context. I will add a bindable CommandParameter of type object, defaulting to null, following the pattern Xamarin.Forms uses on Button. That is better than giving each row its own command or having handlers read the sender's BindingContext.

The property is plain, with no propertyChanged callback, because it only carries a value. Wherever the control invokes ChangedCommand still needs a look, so that it passes CommandParameter to CanExecute and Execute rather than the checked state or null. Handlers that expect the old argument would need updating. A test should bind a parameter, toggle Checked, and assert the command receives that exact object, and null when none is set.